The installer's disk-copy code checks the database mode, CMS configuration, operating system and controller mode through enum names that no longer line up with the names used elsewhere in the installer. Other pages are being moved onto one consistent set of GlobalData names, and this file still uses its own older spellings. That leaves the same setting known by different names in different places, and the project probably does not build. The disk-copy and disk-label logic should use the shared names and keep choosing the same disks, service-pack folder and label files as it does now.

Right now this file decides what to copy from the installation media by reading several GlobalData settings. It copies the Disk 2 database files when `DatabaseConfigurationMode` equals `DbMode.FreeStandard`. It copies the embedded SQL Express files from disk 3 when `CmsConfiguration` equals `CmsCfg.SqlExpress` and the prompt was not cancelled. It picks the "Server2003SP" folder when `OperatingSystem` equals `OsId.Server2003`. It also maps `ControllerMode` values such as `RSC`, `FFPM_APP`, `SARMS` and `CalveLorExpress` to label files like "rsc1.label", "ffpmapp1.label", "sarms1.label" and "Express1.label", and does the same mapping for the disk-1 prompt messages.

The underlying problem is naming drift. Other pages are switching to `StatusCode.Failed`/`Canceled`, `InstallMode.Abort`/`Uninstall`, `Config.*` and `CMSConfig.Server`/`Client`. This file still refers to enum types and members under different names (`DbMode`, `CmsCfg`, `OsId`, and the old controller-mode spellings). So I am renaming the references here to the shared names: `DatabaseConfigMode.NewInstall`, `CMSConfig.Server`, `OsProduct.Server2003`, and `ControlMode.RemoteClients`, `FFPMAPP`, `RmsSA` and `Express`.

I considered adding aliases or translating between the old and new enums inside this file so the old names keep working. That would keep two vocabularies for the same setting alive, which is exactly what causes the drift, so I am using the shared names directly. Two mappings are less literal than the others. `CmsCfg.SqlExpress` becomes `CMSConfig.Server`, probably because the CMS server configuration is the one that needs the embedded SQL Express files. `DbMode.FreeStandard` becomes `DatabaseConfigMode.NewInstall`. Before relying on either, I want to confirm in GlobalData that these members really mean the same conditions, so the disk 2 and disk 3 copies are still triggered in the same situations.

Edge cases are mostly about the switch on `ControllerMode`. If two old names collapse onto one new member, the switch gets duplicate case labels and will not compile. Keeping distinct values also keeps each label file tied to the right mode. The FFPM case and the default branch of the switch are outside what I am touching. The disk-1 if/else chain has no Express branch, and I am not changing that. The check that disk 3 is skipped after a cancelled prompt must stay exactly as it is. Other files that still use any of the old names, including the ones not yet converted, need a look so the whole project settles on one set of names.

A test should pin down the label mapping for each controller mode: `RemoteClients` to "rsc1.label", `FFPMAPP` to "ffpmapp1.label", `RmsSA` to "sarms1.label" and `Express` to "Express1.label". It should also check that disk 2 files are copied only under `NewInstall`. Disk 3 should be copied only for the CMS server configuration when the prompt was not cancelled. `Server2003` should still select "Server2003SP". Beyond that, a clean build of the installer is the main check.